Sitting in a seat should hand the view to the seat so the player sees their own name plate. While seated, the hotbar should be hidden and movement input should not move the body. Pressing Leave should restore the normal first-person view and bring the hotbar back.

The name plate test only checks that the plate appears and shows the player's own name when the camera is elsewhere. It does not pin down what sitting should do. I want it to assert the full seated state. The plate shows the player's own name and the hotbar content is inactive. Holding "Move" forward for 30 frames leaves the body within 0.01 of where it sat. After tapping "Leave", the plate is disabled again and the hotbar is active.

On the controller side, PControllerManager.ExecuteEvent walks the priority-sorted controllers and assigns each role only when one qualifies. When nothing qualifies, the role keeps whatever was assigned before. A seat taking over, or leaving it, could then keep a stale movement, look or physics controller running. I want to reset all three roles to null before the loop, so a role that no controller qualifies for stays empty. Any code that reads these roles needs a look to confirm it handles null.